When a prepared text block is turned into a signature field, the field's box comes out the wrong size and position. Its upper-right corner is the sum of the block's corners instead of the block's own upper-right corner. The signature field should cover exactly the prepared block's area.

The processor builds the signature field from preparedTextBlock.Position. It keeps LLX and LLY as the lower-left corner but sets the upper corner to LLX + URX and LLY + URY. The comment beside it states this on purpose: with LLX 100 and URX 250, the upper x becomes 350. That treats URX and URY as a width and height, but Box takes absolute corners. Any block that does not start at the origin therefore grows up and to the right by its own lower-left offset. The fix is to pass URX and URY straight through and to drop the misleading comment. I am not adding a width-to-corner conversion somewhere else, because the Position already holds absolute corners.

The else branch probably needs a look to see whether it makes the same assumption. A test should give a block such as LLX 100, URX 250 with a nonzero LLY and check that the field's box equals the block's box exactly. A block at the origin hides the bug, so the test must not use one.